The coding turn orchestrator builds its acceptance verdict in two places, once for the native-agent path and once for the model path. Each place repeats the same conditional: if no file changed, the turn is unverified with one reason. Otherwise it runs the registered acceptance checks, or falls back to "unverified" with another reason when none are registered. Two copies of this rule can drift apart, and a reader cannot see in one place how a turn's verdict is decided. I want the verdict decided in one place. Both paths must keep exactly the same outcomes and messages they have today.

Today both the native-agent branch and the model branch yield a CodingAcceptanceEvaluated event whose result is assembled inline. If `changed` is true, they await VerifyAsync and coalesce a null result into CodingAcceptanceResult.Unverified("No acceptance checks are registered."). If `changed` is false, they use Unverified("No file changed, so there was nothing to check."). VerifyAsync returns a nullable result. It returns null when `scopes` is null, and null when the scope's provider has no ICodingAcceptanceVerifier. So the "no checks registered" meaning lives partly in the helper and partly in each caller's `??`.

The duplication exists because the helper only answers part of the question, and each caller finishes the answer. I'd rather have the helper own the whole decision. It should take `changed` and return a non-nullable verdict, so callers just await it and yield. I'm naming it VerdictAsync because it now produces the turn's verdict, not only the check run. Another option is to keep VerifyAsync as is and add a thin wrapper around the `??`. That leaves the null-means-unregistered convention split across two methods for no benefit, since nothing else calls VerifyAsync.

For the edge cases, the no-change case returns before any scope is created, which matches today, where VerifyAsync is never called unless something changed. With `scopes` null, `scopes?.CreateAsyncScope()` yields a null nullable AsyncServiceScope. `await using` on a null value skips disposal, and `scope?.ServiceProvider` propagates null, so the pattern match fails and we fall to the "No acceptance checks are registered." result. That is the same result the caller's `??` produced before. When a verifier exists, its result passes through unchanged. The native path still only evaluates when `ended` has no error and was not aborted. The model path still yields after TurnCompleted. Neither call site's surrounding logic moves.

Tests should pin down all three outcomes on both paths. An unchanged workspace must give the "nothing to check" message. A changed workspace with no service scope factory, or a scope lacking a verifier, must give the "no acceptance checks are registered" message. A changed workspace with a registered verifier must return whatever that verifier reports, with the conversation id and workspace passed through.